On the photo upload screen, tapping an extra photo cell whose position is past the last location type in the inspection photo model makes the tap handler walk forward forever, so the app hangs or crashes. The tap should do nothing, and the screen should stay as it is.

ShowPhotoClickAction takes a position and tries to find a photo cell for that location type. If it finds an image, it shows the popup or selects the item. Otherwise the else branch calls itself again with the position incremented. Nothing stops that chain. After extras are added and one is removed, a cell can map to a location type that no row of AllInspectionPhotosModel has, and the recursion then never returns. Its own doc comment already admits the bound is missing. The narrowest fix is to keep walking only while the model still holds some entry with LocationType greater than the current position. Once none does, the method falls through and the tap does nothing. I am keeping the recursion and only guarding it, so the existing "skip ahead to the next type" behaviour stays the same for valid positions.

The delivery view has an async ShowPhotoClickAction with the same else branch, so it needs the same guard, and both doc comments need updating. The tests should reproduce the scenario on both screens. They take all spots, add two extras, remove one, add two more, and tap the cell past the last type. Each test should assert that there are no device errors and that the screen is unchanged.